The workflow task configuration classes carry many using directives for namespaces they no longer reference, several of them UI and ADCU namespaces. Clean these out across the task configuration files. The goal is clearer dependencies, fewer spurious couplings, and less IDE warning noise.

The CreateNewObject action configuration file in the WorkView actions namespace imports Meldanix.CoreUI, Meldanix.Common.Core.CoreUI, Meldanix.Common.Core.Log and Meldanix.ADCU.Workflow.Tasks.UI. As far as I can tell, nothing in the class still uses types from those namespaces, so they are probably leftovers from earlier UI-bound code. The same thing happens across many sibling task configuration files, so I'm doing one sweep over all of them instead of patching a single file. I'm keeping the imports the class does use: configuration, repository, the workflow task services, localization and System.

The main risk is extension methods or attribute types that resolve only through an import that looks unused. So I'm relying on the compiler rather than reading by eye. Each file has to build cleanly, and the analyzer's unnecessary-using diagnostic should point to the same set of directives. No behaviour changes here, so the existing tests only need to keep compiling and passing.